Several WinForms designer files in MiteRio write the number 21 for label sizes, control locations and one button's TabIndex through C_SPD_COLHD_HEIGHT, a spreadsheet column-header height constant from FkHBMnD01. They can only read it unqualified because of a project-wide global using static, plus a per-file using static in one form. This couples unrelated forms to another form's layout constant. It also confuses the Visual Studio designer, which expects plain literals and may rewrite or fail on them. The designer code should be self-contained with literal values, and the forms must look and tab exactly as they do now.

Right now the InitializeComponent code in this designer file uses C_SPD_COLHD_HEIGHT in several unrelated places. It is the y-coordinate of Label10, cboJoken and Label2. It is the width of the "～" range labels Label27, Label22, Label30, Label5 and Label6. It is also btnSearch's TabIndex. The constant is reached unqualified because a global using static MiteRio.FkHBMnD01 sits in a shared file, and a comment there says it exists for "the designer piece". The other designer file has its own using static MiteRio.FkHBMnD01 at the top. The replacement value in every one of these spots is 21.

The problem is that the constant's name means "spread column header height". A label at y=21, a tilde label 21 pixels wide and a tab stop of 21 only match it by coincidence. If anyone ever tunes the header height in FkHBMnD01, these forms would shift around silently, and the search button's tab order would change. The designer serializer also works with literal values. Hand-edited symbolic references like this tend to get lost, or stop the designer from loading, the next time someone opens the form.

One option is to keep the static import and introduce a better-named shared constant. That keeps the coupling, and the designer would still rewrite it. The designer's normal form is a literal, so that is what I'll use: 21 in each spot. That keeps the runtime layout and tab order the same as today. Then the global using static and its explanatory comment can go, along with the per-file using static in the other designer file. Nothing in these files should still need FkHBMnD01 members unqualified.

Before removing the global using, I need to check the rest of the project for other unqualified uses of FkHBMnD01 members that quietly depend on that global import. Any such place must either qualify the name or get its own using static. Otherwise the build breaks. FkHBMnD01 itself probably refers to its own constants directly and is unaffected. I'll grep for C_SPD_COLHD_HEIGHT and other C_ prefixed names in files that are not FkHBMnD01.

There are some edge cases in the conversion. The TabIndex on btnSearch must stay exactly 21, because other controls' TabIndex values around it set the focus order. The labels with AutoSize = true get their Size overridden at runtime anyway, but I still keep 21 so the serialized state matches. The second designer file has the same set of controls with slightly different coordinates, such as 584 rather than 580 and Label7 in place of Label5. Only the constant references change there. Its other values, including the different coordinates, stay as they are.

A test should build the project without the global using and confirm it compiles. It should also instantiate each affected form and assert that cboJoken.Location.Y, Label2.Location.Y, the tilde labels' configured widths and btnSearch.TabIndex match the values the constant produced before, which is 21. Opening each form in the designer and saving it without any diff in these lines would confirm the literals round-trip cleanly.